The game tests drive the pointer and the left mouse button straight through Input, so their mouse actions skip the Player's command lines. I want the dragon-kill test to hold and aim through the session, the way a player script would. That way the tests exercise the same path that scripted play uses.

Right now the red-dragon test calls Input.SetMouseButton(0, true) before its realtime loop. Each frame, while the dragon reports collision points, it moves the mouse with Input.SetMousePosition onto the first point. When there are no points it lets go of the button, and it lets go again once the loop ends. None of this goes through the Player's command handling, so the point, press and release lines never get exercised. The Player now understands those lines, and the session has gained instance methods Fire, Point and AimAhead that send them through Execute. The shooting tests already moved over to them.

For this test I swap the press and the two releases for session.Execute("press") and session.Execute("release"). The aim becomes session.Point on a Vector3 built from the collision point with z at 0. Calling Execute with a hand-built "point" string is the other option, but it would repeat the invariant-culture formatting that Point already does. I keep the shape of the loop as it is. Press and release now each take a frame on the Player side, so the timing of the reward wait probably still needs a look. The test still has to pin that the reward panel appears within 12 seconds and shows the killer's nickname.